The text description of the current room prints each enemy as its name, position, and either its lives or "dead". The boss view prints the enemies the boss casts or summons, which stand outside the room's objects, and it builds the same line with its own copy of the formatting. The two copies can drift apart, so that one list changes its wording and the other does not. The enemy line should be defined once, so that room enemies and boss-summoned enemies always read the same.

Right now there are two places that print an enemy. The room description loops over the current room's child Enemy components. LookBoss loops over every Enemy without a RoomObj, which are the ones the boss casts or summons. Both build the same string: the name with "(Clone)" stripped, the position through Pos, and then either ", lives " with GetCurrentLifes() or ", dead" depending on isAlive. This duplication is the whole problem. Neither line is wrong today, but any change to the enemy wording has to be made twice.

I'll pull the string into a small helper, LookEnemy(Enemy e), that does the printing, and have both loops call it. I won't build a formatter that returns a string and leave each caller to print it. Both callers print the line as-is with the same indentation, so a void method that prints is the simplest form. The boss line itself stays separate because it has a different shape: it shows "life" as a normalized value for MegaBro. It isn't a candidate for the same helper. The filters stay where they are: the room's children in one loop, and enemies without RoomObj in the other.

Nothing else has to change. The output text should be identical to today's, so a test should check that a room enemy and a summoned enemy each produce exactly the same line as before. It should cover both a live enemy with its lives and a dead one ending in ", dead".